When setting the incremental flag on a Hyper-V VM fails with an exception other than the namespace-connection failure, the method only logs the error. It can still report success for a VM whose flag was never set. Any failure should make it report failure, so callers do not treat that VM as enabled.

The method sets successResult to false in only one place before throwing: the branch where connecting to the namespace fails, which also clears vm.EnableIncremental. The catch block logs MethodBase.GetCurrentMethod().Name plus the message and does nothing else. Any other exception thrown inside the try, such as a WMI call failing partway, skips that assignment. The method then probably returns whatever successResult held at that point, possibly true. The comment above the throw also claims successResult is already false when the catch runs, which is only true for that one branch.

Setting successResult to false inside the catch covers every throw site at once. Adding an assignment before each possible throw would be fragile, because many of the exceptions come from called code and not from explicit throws. The explicit assignment in the namespace branch becomes redundant but does no harm, and I keep it. I reword the comment so it no longer depends on that branch having set the flag. The finally block is unchanged. A test should check that a cluster request for a VM on a node that does not host it leaves no GUIDs in the returned XML. The VMs on their correct nodes should still come back enabled.